The last parameter of UpdateStoreProgressIndexingFolder is called forceUpdate, but its value is stored as the folder's @finished flag. Callers reading the call cannot tell that it marks the folder as completely indexed. The parameter's name should say what it actually records.

UpdateStoreProgressIndexingFolder queues work on _dbThread. That work passes pstScope, folderId and indexedItems along with a bool that is bound straight to the @finished parameter. The bool is named forceUpdate, which suggests it forces a write that would otherwise be skipped. Judging from the parameter binding, all it does is set the finished flag. The one caller I know of passes forceUpdate: true after WaitForWorkToFinish, when it writes the folder's final extractedItemsCount. Its comment also talks about "forceUpdate", so that wording misleads as well.

I'll rename the parameter to finished and keep its default of false and its position, so positional callers are unaffected. Named-argument callers like the indexing loop must switch to finished: true, and the comment there should say the count is written "as finished". I still need to search for any other callers that pass forceUpdate by name. Nothing changes at runtime, so a test only needs to confirm that passing finished: true still stores the finished flag along with the running total.